Fly-to target selection in FindTarget no longer builds after the shared entity-collection helpers had their Set and Random parameters reworked: the forceAddRandom argument it passes is out of date. It should compile again and keep picking targets exactly as before.

FindTarget clears tempTargets and fills it with Set, filtered by CanBeTargeted against notOfColor, passing forceAddRandom: true. If prevFlyTo has a target, it takes the candidate closest to it by CrudeDistance. Otherwise it takes a random candidate with Random, again passing forceAddRandom: true. Both calls use a named argument that no longer matches the helpers. Other callers are being moved over too: one Set call switches from resetCreationIndex to useDefaultFilter, and some Random calls now pass -1 as a second argument.

For Set I pass useDefaultFilter: true, which I take to be the boolean that replaces the old flag. For Random I pass true positionally, not by name. The -1 callers suggest Random probably has an overload with an integer second parameter, and the plain bool should still resolve to the flag overload. I still need to confirm that overload resolution picks the intended one.

A test should pin down three things: the nearest-target choice when a previous target exists, a random eligible non-notOfColor pick when there is none, and null when no entity qualifies.